In the option desk, a row's greeks and IV go stale. Once a row's greeks have been recalculated, later ticks keep recomputing them forever, because the flag that asks for a recalculation is never cleared. Moves in the underlier's price, which drive every greek, do not mark a row for recalculation at all. Changing the pricing model, the IV price type or the interest rate does not force a refresh either. Greeks should be recalculated only when something that affects them has changed: the underlier's price, the option legs' data, or those calculation inputs.

Tick in this row class is gated on NeedRecalculateGreeks, but inside the block it sets the flag to true rather than false. Once any handler raises it, every later Tick does the full IV and greeks computation for both legs, even when nothing has changed. The comment above Tick says greeks are recalculated only when a handler raised the flag, so this is clearly a slip. It should be reset to false when the recalculation starts.

Fixing that exposes two gaps the stuck flag was hiding. First, the row subscribes only to the put and call symbols' events, yet the greeks depend on the underlier's price. With the flag now cleared, an underlier move alone would leave the greeks stale. I'll subscribe to the Underlier's NewLast and NewQuote with handlers that just raise the flag. I'll unsubscribe them in the same teardown method that detaches the call and put handlers, so rows being rebuilt don't leak handlers. Both sides need a null check on Underlier, as the leg symbols have.

Second, the model, option price type and rate come in as Tick arguments, not events. If the user changes the rate or model, nothing raises the flag. I could make whatever changes those settings walk every row and set NeedRecalculateGreeks, but that ties the settings code to the rows and is easy to miss at a new call site. Instead the row can remember the tuple of inputs from its last recalculation, compare it on each Tick, and recompute when it differs. The default tuple has a null model, so the first Tick always computes.

The rate is compared as a double by value equality. That is fine because it comes from a setting, not from arithmetic. A test should pin down four things: two Ticks with unchanged inputs and no market data compute once; an underlier quote or last between Ticks forces a recompute; changing the rate, model or price type alone forces a recompute; and after unsubscribing, underlier events no longer set the flag.